The version strings for the editor program and the GC DLL are read from files found through the process's current working directory rather than the folder the application lives in. When the editor is started from a shortcut, a script or a test runner with a different working directory, the lookup reads the wrong file or fails with a file-not-found error. The version reported should always come from the files next to the application, no matter which directory the process was launched from.

Right now the VirtualSi and GcDLL cases build their paths by concatenating System.Environment.CurrentDirectory with constants that begin with a backslash, "\SiImpactEditor.exe" and "\GcDLL.dll". So the file that FileVersionInfo.GetVersionInfo reads depends on wherever the process happens to be sitting. The existing comment even admits that changing the working directory changes which file gets read. The hard-coded backslash also ties the path to Windows separators.

My fix is to anchor the lookup at AppDomain.CurrentDomain.BaseDirectory and join the pieces with Path.Combine. That means the constants drop their leading backslash. If I left it in, Path.Combine would treat the second part as rooted and throw away the base directory. I could have used the executing assembly's Location instead, but this code lives in a Common assembly. Under a test host its location may not be the program folder, whereas the base directory is the folder the app runs from. Behaviour otherwise stays as it is. A missing file still throws FileNotFoundException, and a null FileVersion still formats to an empty string. I need to check that System.IO is imported in this file for Path, and I'll rewrite the comments on the constants and the call site to say the paths are relative to the application's folder.

A test should switch Environment.CurrentDirectory to somewhere unrelated, such as the temp path, and then check that EventLogger.AssemblyVersion still matches the expected AssemblyFileVersion. It should restore the working directory in a finally block. On Linux the built program file has no ".exe" suffix, so the test probably needs to place a copy of the assembly under the name SiImpactEditor.exe in the base directory before it runs.